Several gameplay and UI scripts, including the hitpoint damage handler, still rely on Boo.Lang.Runtime helpers for ordinary string comparison and concatenation. That makes the code harder to read and ties the project to an extra runtime library for things C# already does natively. I'd like these scripts written in plain C# so the Boo runtime dependency can be dropped. Nothing the player sees should change: b5 and b3 damage rules, HP labels, unit stat panels and item slot handling must all behave exactly as they do now.

In hitpoint, the two collision handlers decide whether a projectile hurts this object. A "b5" bullet costs 50 HP. A "b3" blizzard hit costs 2 HP, gated by waittime <= 0, which is then reset to 0.1. Both apply only on layers 10 or 16, and only when the bullet's attach flag matches the side: false for objects tagged "enemy", and equal to dmgflag (just set to true) for "Player". The tag checks go through RuntimeServices.EqualityOperator, while the neighbouring flame.tag check already uses plain ==. Both operands are strings, so C# string == gives the same value-equality result and handles null without throwing. Those four calls are the only reason this file imports Boo.Lang.Runtime, so the using can go once they are replaced.

I'm using == rather than switching to CompareTag or string.Equals. It matches the existing flame.tag == "b5" style in the same condition and keeps the change purely mechanical. The UnityScript.Lang import stays for now, and whether anything still needs it is worth a separate look.

The same cleanup is needed elsewhere. In hpview, guihp and click, op_Addition chains become + concatenation. Where the first operand is an int, as with am in click, C# + still yields a string because a string operand follows, so the labels read the same. In itemshop and item_equip the int slot comparisons become slot == n. Before the assembly reference can be removed, I need a project-wide search for any remaining RuntimeServices or Boo.Lang usage in the files I haven't touched yet. A test should check that a b5 hit on an "enemy" with attach false, or a "Player" with attach true, subtracts 50 HP, that other layers and mismatched sides take no damage, and that b3 damage respects the 0.1 s waittime.